Several helper names in the analytics client say the opposite of what they do. The log-file check in the write loop is called as if it asked "is a file available", but it returns true when a new file must be started. The validator "is positive" accepts zero. Rename these so they say what they do and the apologetic "despite the name" comments can go, without changing behaviour.

In the drain loop, each envelope taken from WriteQueue is encrypted. Then IsLogFileAvailable(file, encryptedJson) || file == null decides whether to dispose the current stream and open a new one. The method builds a BatchedNewLogFileRequiredStrategy from the configured LogFileSizeInMB and a batch limit of 90. Its doc comment admits that true means a new file is required. The name reads the opposite way from the branch it guards, so a reader could easily invert the logic. I'm renaming it IsNewLogFileRequired to match the INewLogFileRequiredStrategy it delegates to, and trimming the summary to a plain statement. The loop variable `i` becomes `envelope` while I'm here. Inverting the return value would also fix the naming, but it would mean touching the condition and risking a flipped branch, so a rename keeps behaviour identical. The file == null short-circuit for the first record stays as it is. The debug message inside still says "available"; I'm leaving it for now.

The same cleanup covers the validator: both ArgumentIsPositiveNumber overloads, long and double, become ArgumentIsNotNegative, because zero passes and only values below 0 throw. All call sites of these overloads need updating, probably across other files. Tests should pin that zero is accepted and negatives throw, and that file rollover still happens when the strategy reports true.